In the windows report, when a building ends up with no rooms it writes no row, but its selected windows stay in the buffer. The next building's row then counts them as its own. Each building's row should count only that building's windows.

Right now the loop collects windows into selectedWins for each building. It clears that buffer only after a row is added to rowsM. When a building's rooms list ends up empty, the `if (rooms.Count == 0) continue;` branch skips the row. It also skips the clear, so those leftover windows flow into the next building's totals. The old comment near the clear says the buffer is cleared only after a row is written. That is exactly the gap.

The smallest fix is to clear selectedWins inside the empty-rooms branch before continuing. I'll keep the existing clear after the row is written, and I'll update both comments to say the buffer is emptied after every building. Another option is to clear at the top of each iteration, which would be more robust. But where the windows get filled relative to that point still needs a check, so I'll stay with the branch-local clear. A test should set up a building whose rooms are all filtered out, followed by a normal building. It should then check that the second row's window count covers only its own windows. It should also cover two empty buildings in a row.